Invoice grouping offers only a few options, which end at Species+Sizes+Length. Users need to group invoice rows by falling length, by pieces with length, by pieces with mark, and by each of three quality fields. Some callers also use other names for the grouping values that already exist, and those names should resolve to the same values so that those callers keep working.

The GroupInvoiceBy enum has members that each carry a QuabeRioEnumValue attribute with a display text and the EnumBase.GroupInvoiceBy group. The last one is SpeciesSizesLength at 3202. I'm continuing the numbering in the same block with FallingLength, PiecesLength, PiecesMark and Qlity1 to Qlity3 at 3203 through 3208, each with its own attribute so it shows up in whatever list the attribute feeds. The Qlity spelling is unclear, but I'm keeping it, though none of the other names has to match it.

For the other names, I'm adding plain enum members that point at existing values: ProductMark to Mark, HWDimensions to Sizes, HeightWidthAndLength to SizesLength, and ShwAndLength to SpeciesSizesLength. I'm not adding new numbers or attributes for these, because that would put duplicate entries in the dropdowns. The catch is that Enum.GetName or ToString on a shared value may return either name. Any code that maps names to strings needs checking. The same pattern applies in the other enum files. A test should check that each new member's integer and display text match, and that each alias casts to the same int as its target.